The daily recharge activity page shows its remaining-time countdown once and never updates it. The label stays frozen at the starting value instead of ticking down each second. When the server sends new activity info, the display should restart from the new time, and no earlier countdown should keep overwriting the label.

Today CountTime in OpenServerAct_PayEveryDay formats the time as hours, minutes and seconds into lb_ActTime. It then yields one WaitForSeconds(1f), decrements time, and exits. There is no loop, so the label never changes after the first frame. The fix is to wrap the body in a while loop that runs while time is at least zero. That way the label shows zero seconds once before the coroutine ends, and it never shows a negative value. Once the coroutine really loops, a second message becomes a problem. Both handlers that start CountTime when bCountDown is set would leave the old coroutine running alongside the new one. The two would then fight over the label.

I'll call StopAllCoroutines right before each StartCoroutine. I'd rather not keep a Coroutine handle, because each call site is already self-contained. I still need to check that this behaviour starts no other coroutines that this would cut off. The test should check that a first message of 3661 shows 01时01分01秒 and then ticks to 01时01分00秒. It should also check that a second message of 10 restarts the countdown, and that the old countdown stops writing the label after that.